When an asset bundle download times out or fails, nothing is handled: the load's timeout and failure callbacks are empty. Later, unloading the affected keys can crash because such entries have no bundle. Failed and timed-out loads should be reported, and unloading should tolerate them.

Right now the timeout and failure lambdas passed for each load have empty bodies, so a WWW that times out or fails is dropped without any handling. The class probably already has, or needs, handlers for these cases. `OnAssetLoadTimeout` and `OnAssetLoadFail` are the names I'm using. I still need to check that they exist with a `WWW` parameter, and add them if they don't. Routing the callbacks to dedicated methods keeps the lambdas thin and lets the failure handling be overridden or extended in one place.

The unload loop calls `this.assetList[key].AssetBundle.Unload(...)` with no check. An entry whose load never produced a bundle has a null `AssetBundle`, and that call then throws. That stops the loop partway, leaving later targets loaded and the failing key still in `assetList`. I'll guard only the `Unload` call and still run `Remove(key)` unconditionally, so failed entries get cleaned out too. A test should put an entry with a null bundle into the list, unload it alongside a valid one, and check that both keys are gone without an exception.